The dbAppData migrations no longer build. The body of one migration class, such as the MSSQL `DropAppDataTables`, is spread over several files, and each file declares the same migration id and its own `Up`/`Down`. Each migration should compile and apply as a single migration under its existing id.

Right now this file declares `DropAppDataTables` with `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]`, and it overrides `Up`. Several sibling files declare the same class with the same attributes and their own `Up`, and some also have `Down`. A few of them are not even marked `partial`. The compiler therefore sees duplicate members and repeated attributes on one type. The PostgreSQL `InitialSchema` and the MySql `v0` classes are split the same way.

I don't want to turn each fragment into its own migration. That would mean new ids, and databases that already recorded the `_v0` ids would no longer match. Instead I make every declaration `partial`, take the attributes off each fragment, and rename each fragment's `Up` to a private method with a unique suffix (`Down` likewise). This file's `Up` becomes `Up_59`. Its `Welbelio.Glow.SDK.Abstractions` using is probably unused, so it can go.

One place then has to carry the attributes once and override `Up`/`Down` to call these pieces. Order matters there: the FSM states fragment needs `AppFSMMachines25` to exist first because of its foreign key, and `Down` should drop tables in reverse. A test should build the project, apply each migration to an empty database, and check that every table exists and that one history row has the original id. It should also check that rolling back removes them.